The installer's prerequisite check reports several things wrongly. Teletransporte counts as already installed when only the other variant is present, for example the client when we are installing the server. Without Excel's CurVer key, the Excel version shown is a number that has nothing to do with Excel. Installed firewall and antivirus products are never detected. The Windows version comparison misbehaves on machines whose regional settings use a comma as the decimal separator. Registry keys are left open after reading. The check should report what is actually on the machine, whatever its locale.

Right now the uninstall-registry scan sets existeTeletransporte whenever it sees either "Servidor Teletransporte" or "Cliente Teletransporte". Both names should still go into listaAplicaciones, so I keep that part. The flag, though, should only be set when the name matches the variant being installed: the server name when tipoInstalacion is "Servidor", the client name otherwise. For the Excel version, version starts out as the FileVersion of the assembly that holds officeType. That assembly belongs to the runtime, not to Excel, so when CurVer is missing or its last segment is not a number, that unrelated number gets reported. Starting from an empty string is more honest. The diagnostic form has the same seeding, and I change it the same way so the two agree.

The firewall and antivirus queries check searcher.Scope.IsConnected straight after building the ManagementObjectSearcher. A scope is not connected until something connects it, so that branch probably never runs. I call Scope.Connect first, inside a catch for ManagementException. That way a machine without SecurityCenter2, such as a server SKU, still drops to the not-connected path and does not throw. I keep the existing IsConnected test rather than restructuring around Get(), which keeps the change small.

The OS check builds a string like "6.1" and passes it to Convert.ToDouble with the current culture. Under a Spanish locale the dot is not the decimal separator, so the value comes out wrong, and the osActual >= 6.0 comparison and anything that depends on it mislead. Passing CultureInfo.InvariantCulture fixes this without changing how the version is split.

The Excel CurVer key and the per-instance SQL Server key are opened and never closed. I close each one once I have finished reading it. Tests should check several things. With only the client entry installed, a server installation does not see Teletransporte as existing. Without a numeric CurVer, the version stays empty. Running under a comma-decimal culture, a 6.x system still passes the 6.0 threshold.